The period listings of transits need to cover the radix planetoids and the Arabic parts. They should show each planetoid by the same symbol the chart wheel draws for it. Today the startup code has no symbols for the six planetoids. It also looks for the Arabic parts catalogue under a different file name from the one users keep it under, so the parts table can come up empty. The catalogue should load from PunktyArabskie.txt.

At startup this module fills the glyph strings for the astrological font: pla4 for bodies, zzod4 for signs and kk4 for aspects. There is nothing for the six planetoids (Ceres, Pallas, Juno, Vesta, Chiron, Eris). Yet the period mode, horoskop "planetoidyOkres", numbers its targets 1 to 6 through pozycjaCelu, and a listing will need a symbol for each. I am adding planetoidy, a six-character string ordered the same way, taking the glyphs the wheel uses (Proced.99). That way the table and the chart agree, and a row for target l reads its symbol as Mid(planetoidy, l, 1). The variable still needs a module-level declaration next to pla4, and I have to check that the font really holds those six characters.

The Arabic parts now act as transit targets too, through lw "q", where arabskie() fills parab for 38 targets. That makes an empty ara()/arapkt() a real failure. The loader only reads the catalogue if the file exists, so a wrong name fails silently: every slot stays empty and nothing warns. I am changing the name to PunktyArabskie.txt and updating the frmArabskie summary to match. A test should check that a PunktyArabskie.txt of fewer than 460 lines fills ara with the first 7 characters and arapkt from character 9, that later slots stay empty, and that a missing file leaves all slots empty without an error.